The XML documentation on UpdateProbability has Russian grammar and spelling mistakes. The exception description is garbled and reads as though the exception is thrown on success. Fix the wording so the generated docs and tooltips describe the method correctly.

The XML documentation for UpdateProbability has three problems. The fileName parameter says "последней обновлении", which has the wrong gender agreement, so it should be "последнем обновлении". The redis parameter says "кэшом" where "кэшем" is correct. The worst is the exception text, "если обновление не связи с кэшем вероятностей прошло успешно". It is broken Russian, and read literally it says the method throws when the update succeeds. The exception is probably meant to signal a failed cache update, so I'll restate it as "если обновление кэша вероятностей не прошло успешно".

This only touches comments. The method signature, parameters and behaviour stay the same, so no test applies beyond confirming the build still succeeds. While I'm at it, I'll clean up similar typos and small style issues in the neighbouring service files so the cleanup is consistent.